The lesson booking form no longer lines up with the types and members it works with, so it does not build. It passes the wrong object when filling the instrument selector, both when it loads and when it restores the selection. It creates and casts the student's lesson collection as the wrong type when a registration is confirmed. It sets StudentRentalsForm members under names that form no longer exposes. Booking staff need the form to build and behave as before: the instrument list filled correctly, confirmed lessons added to the student, and the rentals dialog opened with the family, student and registration.

Right now the form calls InstrumentSelect.LoadItems with the lesson's Branch, once in the reload path (passing False) and once at startup with _instrument.Branch (passing True). The selector probably wants the instrument collection, not a branch object. The lesson and _instrument objects appear to offer Instruments for this, so I'll pass that in both places and keep the boolean flags as they are. The nearby comment still says "teacher's branch". Its meaning still fits, so I won't touch it here.

In post-confirmation, an empty Student.Assignments gets a new TimelineGroup, and the list is then cast to BaseCollection(Of BookCopy) before the lesson is added. Those types don't match what a student's lessons are, and the cast would fail even if it compiled. StudentLessons looks like the right collection. I'll use it both to create the empty list and in the DirectCast, so the two always agree and Add gets a real lesson collection. The checks around this stay: status set to Active, the throw when Family is Nothing, and the RefreshLessons call. The existing catch still turns any failure into the "Error during post-confirmation." message.

For the "marked final" edit path, the form sets _student, mySelectedStudent, myRegistration and bRegistrationCompletion on StudentRentalsForm. LessonBookingForm3 opens the same dialog with Settings, SelectedStudent and AddOnLoad, so those are the current names. I'll map family to Settings, student to SelectedStudent and the completion flag to AddOnLoad. That leaves the registration itself. ThisMark seems to be the member that takes the lesson record. The name is unclear, so I should check in StudentRentalsForm that it really holds the registration and isn't some other marker.

Other forms are being updated to the same kind of member changes, so I should also search the project for other StudentRentalsForm or LoadItems callers still using the old names. A test should pin down three things. Confirming a student whose Assignments is Nothing ends up with a StudentLessons holding the record. Choosing "Yes" on a final registration opens the rentals dialog with family, student, registration and AddOnLoad set. The instrument selector lists the expected instruments both on load and after the reload restores the selection.